The tutorial manager uses locals named num and num2 in the tutorial-start check, in setTutorialEnd and in the finished-id lookup. These names say nothing about what the values hold, so the logic is hard to follow. That logic covers which end node matches the current view, how many ids were newly finished before saving, and which stored long and bit hold a tutorial's done flag. Please give these locals names that describe their roles, to match the readable naming elsewhere in the codebase. Behaviour must stay exactly the same: which tutorials start, when data is saved, and how done-ness is read.

Three places in this class use placeholder locals. In the loop that decides whether a conditioned tutorial can start, flag starts out true only when the first end node has stage NONE and the view is MAINCITY or WORLDMAP. It also becomes true when any entry of end_node_id equals checkID. It is then forced to false if the main window is marked shown but its game object is inactive. It is also forced to false when, on the main city or world map, the top of the UiContext stack is not the main window's UIName, and in that case the loop continues at once. Finally, a false value skips the entry. num2 is only the index for the while loop over end_node_id. In setTutorialEnd, num counts ids that were not done yet and are now marked, and saveData runs once if that count is above zero. In the done-check, num is _id divided by 0x40 and num2 is _id modulo 0x40.

The names do not explain any of this. Inside the tutorial loop, flag really means "the current node counts as an end node, and the UI state allows starting", so isAtEndNode fits the main use. I will name the index nodeIndex. In setTutorialEnd the counter becomes newlyDoneCount, because that is exactly what it counts. In the done-check the quotient picks an entry of _m_lFinishIdList and the remainder picks a bit inside that long, so longIndex and bitIndex match the storage layout. The other files in this group are getting the same treatment, for example num becomes result in the sort comparers and targetLevel appears in the building panels. Matching that style keeps the codebase consistent.

I am keeping this a pure rename. The code suggests other cleanups: turning the while loop into a for or a LINQ Any, pulling the repeated main-window instance into a local, or reworking the bit test. I am leaving those out. Each would make the review harder and could change subtle behaviour, such as the continue that skips the final check when the main window is not on top. The comment on the bit test notes that bit 63 reads as not done because of the > 0 comparison. That deserves a separate look, and a rename should not quietly change it.

The edge cases to keep identical are these. The first end node's NONE stage still counts as a match. The early continue in the UI-stack branch still runs. The _id > 0x400 short-circuit still comes first. A list shorter than longIndex still returns false. Nothing outside the class should depend on these locals, but the other methods of the class still need a look for the same placeholder pattern.

No new test is strictly required, because the compiled behaviour should not change. A good check would pin down isTutorialDone for ids on either side of a long boundary, and show that setTutorialEnd saves exactly once when some ids are new and not at all when all are already done.